The wheelchair rideable works for the host only. In a networked session, when a client sits in the wheelchair prop, or starts, stops or steers a push on a chair, nothing reaches the host. The host never swaps the prop for the drivable chair or back, and the other players never see it happen. Clients need to be able to sit in and push chairs, with everyone seeing the same swaps and pushes as the host, so the chair behaves the same in co-op as in single player.

ChassisSync already splits incoming messages into two switches. Host-side "req.*" requests, such as req.sync and the instrument use request, feed host handlers. Host-to-client state tags like ctls, tune and tunes go to the matching OnX handlers, and an unknown state is logged as a warning and dropped. Today no rideable tags exist, so a client's sit or push is lost and a client would log the host's swap or push state as unknown. I want to add three requests that the host acts on: req.sit (a prop identifier and an int) goes to PropSwap.HostSit. req.push (two ints and a "1" flag) goes to Push.HostRequest. req.pushin (an int and a Vector2 of two ints) goes to Push.HostInput. On the state side, swap, unswap, push and pushin go to the matching On handlers. I'm keeping these as plain arms in the existing dispatcher rather than adding a second channel, so they ride the same carrier and logging as everything else.

There are a few edge cases. Push input is parsed with I(), so the axes arrive as whole numbers, and the sender must send digital values. For unswap, the position and yaw come from PropSwap.Parse over the whole argument list. Its out locals are declared in a switch section without braces, so they share the switch's scope and must not clash with other names. Tests should inject a client request through the carrier the way a client would. They should check that the host swaps the prop for a chair and back, that push start, stop and input take effect, and that none of the new tags falls into the unknown-state warning.